When a customer's meter was swapped before the next reading, and that reading comes in through the handy-terminal import, the new reading row does not carry the meter-exchange details. Those details are the exchange date, the old and new meter values and the old consumption. So the next bill leaves out the swap. The import should copy the exchange values onto the new latest row, the same way saving a reading in FormKensin already does.

The handy import reads the customer's current latest data row for 集金額, 振替済日, 振替済額 and so on, closes the reader, and then inserts a new reading row inside a transaction. The exchange columns (chng, 交換日, 前検針日4chng, 旧前指針, 旧指針, 新指針, 旧消費量) are never read. The new lastflag=1 row therefore starts without them, and billing, which probably looks at the latest row, misses the swap. To fix this, while the reader is still open I check whether chng equals "chng". If it does, I build an update for those exchange columns on the lastflag=1 row of this cstmid. I run it after the insert, inside the same transaction, so it commits or rolls back together with the insert. I take the first 10 characters of the date strings for dbdate, as the other date handling does. That assumes the dates are present whenever chng is set. When chng is not set, the update string is empty and nothing else runs.

The existing handy-import test should seed customer 1 with an exchange row (chng, dates, 新指針=12.5, and so on). It should then assert that, after import, the latest row has 新指針 equal to 12.5. The unknown-customer file 00009 must still be reported.